When a sound clip fails to load, the SoundManager leaves the GameObject it created for it sitting in the scene, so failed loads slowly pile up objects. Stopping a loop sound can also hit an entry whose audio source was already destroyed by a scene change. Both should be handled cleanly.

Right now, in both play paths, a GameObject (gRef) is created before the clip is loaded. When loading fails, the entry is not added to m_lstSound but the object is never destroyed, so it leaks into the scene. The existing comment even admits this. The fix is to call GameObject.Destroy(gRef) on the failure branch of each path: the final `return false` in the first method and a new else branch in the second. I could restructure things to load the clip before creating the object, but that is a bigger reshuffle, and destroying on failure keeps the current flow intact.

StopLoopSound scans m_lstSound by m_dwSoundID alone. An entry whose m_asSound was destroyed by a scene change would then fail at Stop. The play methods already skip or drop such entries, so I'll require m_asSound to be alive in the match condition too. A stale entry then just isn't found. Tests should check that a failed load leaves no extra GameObject, and that stopping after a scene change doesn't throw.